The measurement sync code in the content view is hard to read because of confusing names. The completion handler for the all-measurements background worker is called workerworkerAllMeasurement_RunWorkerCompleted, with "worker" doubled, and the list of pending measurements read from the patient data file is held in a local called test. The same kind of vague naming appears across the other sync and patient views. Please give these clear, consistent names so the sync logic is easier to follow. Nothing the user sees and nothing written to the data files should change.

Today initializeWorkerAllMeasurement wires up three handlers on workerAllMeasurement. DoWork and ProgressChanged follow the pattern workerAllMeasurement_ plus the event name. The completion handler breaks that pattern with a doubled prefix. That handler hides syncAll and shows afterSync. In the upload routine, the 0.json file under the user's patientData folder is deserialized into a List<newMeasurement> called test. The loop walks it with an index i. Only entries whose newPatient is null are posted, each through _postNewMeasurement.postNewMeasurement with the current token. An entry is removed when the OK response carries status true. Afterwards the file is deleted if the list is empty, and otherwise rewritten with what is left.

The problem is only readability. The doubled prefix looks like a typo, and test says nothing about the contents. That makes a loop which already needs a long comment to explain its index handling harder still to follow. I want the handler named workerAllMeasurement_RunWorkerCompleted, like its siblings, and the list named measurements. That is the same name the other sync view is getting for its Devices list, so both upload paths read alike.

I'm keeping this a pure rename. The loop itself invites changes, for example consuming from index 0 the way the other view does, or reworking how i advances. That would change which entries get sent and what remains in the file, and that does not belong in a naming cleanup. The same goes for the round-trip through JObject to read the response content. I leave that as is here.

The handler rename has to change in two places at once: the RunWorkerCompleted subscription and the method definition. If either is missed, the build breaks. The handler is private and hooked up in code, so probably nothing else refers to it, but a project-wide search for the old name is cheap and worth doing. The local is confined to this block, and the comments there do not mention it by name. So every use in the while condition, the newPatient check, the post call, the Remove, the Count check and the serialize call must move together. The other files get matching renames alongside this one, including getCUlture becoming getCulture. Their callers need to follow, and those still need checking.

Since behaviour must not move, a test should fix the existing outcomes for 0.json. When every entry has a null newPatient and every response is OK with status true, the file is deleted. When some entries stay, the file is rewritten with exactly those entries, in their order. An Unauthorized answer stops the loop. The test should also check that finishing the worker still hides syncAll and shows afterSync, which confirms the renamed handler is still attached.